The four real-time application lifecycle events on this platform class (loaded, started, stopped, unloaded) each have add and remove accessors that hand-write a compare-and-swap retry loop around their backing field. That is eight copies of the same dense block. It is hard to read and review, and easy to break when someone edits one copy and not the others. I want these accessors reduced to plain subscribe and unsubscribe on the backing field. Subscribers must see no change: handlers still attach, detach and fire in the same way.

Today each of the four public events forwards its add and remove to a backing member: RealTimeApplicationLoadedInternal, RealTimeApplicationStartedInternal, RealTimeApplicationStoppedInternal or RealTimeApplicationUnloadedInternal. Each accessor reads the current delegate and builds a new one with System.Delegate.Combine or System.Delegate.Remove. It then tries to publish it with Interlocked.CompareExchange, looping until the value it read is still the one in place. The eight blocks differ only in the field name and in Combine versus Remove. That means about sixty lines to do work the language already expresses in one operator.

The need here is about upkeep, not a defect someone has reported. The loop logic is correct, but it is repetitive enough that a slip in one copy would be easy to miss. Passing the wrong field to CompareExchange, or using Combine where Remove belongs, would look almost identical to its neighbours. Writing each accessor as RealTimeApplicationLoadedInternal += value and RealTimeApplicationLoadedInternal -= value states the intent directly.

Where these members are used as the first argument to CompareExchange, they are passed by ref, so they are storage locations inside this class. They are either plain delegate fields or field-like events. That distinction matters, and I still need to check the declarations before I rely on the shorthand. If they are field-like events, the operators go through their own generated accessors, and those already do a lock-free retry update. Thread-safety is then unchanged. If they are plain delegate fields, += becomes an ordinary read, combine and write, and two threads subscribing at once could lose one of the handlers. In that case the right fix is to declare the backing members as field-like events, or otherwise keep the atomic update. Simply dropping it would be wrong. Other shortcuts the code suggests are weaker. A lock around each accessor adds a monitor the class does not need. A shared helper taking the field by ref still keeps a hand-rolled loop that the language already provides.

On edge cases, += and -= map onto Delegate.Combine and Delegate.Remove, the same calls the loop makes. The semantics carry over: adding null leaves the list as it was, and removing a handler that was never attached does nothing and does not throw. Subscribing the same handler twice adds it twice, and removing it takes off the last occurrence. Invocation order follows subscription order. None of that depends on how the update is published.

Nothing outside these accessors should need to change. The code that raises the events presumably reads the same backing members and keeps doing so. The public event names, their EventHandler<RTPEventArgs> type and the surrounding region stay as they are, so callers compile and behave as before.

A test should subscribe a handler to each of the four events, raise the matching lifecycle step, and check that the handler ran with the expected RTPEventArgs. It should then unsubscribe and check that the handler no longer runs. It should also check that removing a handler that was never added does not throw, and that two handlers fire in the order they were added. Finally, it should add many distinct handlers from several threads at once and check that every one is invoked. This last test guards the case where the backing member turns out to be a plain field.